The answer-end reply (RecAnswerEnd) and the Chinese-numeral helper Global.getNumber are being dropped from the game code. The test suite still calls both, so it will stop compiling once they go. The tests should keep building and keep covering the byte reading and book loading that stay, with no checks left on the removed parts.

This test file has a test, ReplyReadsEveryFieldTypeAndList, that writes a full answer-end message into a ByteArray. The message holds a header with protocol id 22221, three single-byte fields, three uint fields, and a ushort count of two rank entries, each a ushort, a string and a ushort, followed by the player's own rank. The test parses this through RecAnswerEnd and checks protocol_id, state, chapterStar, awardGold, star, listRank and myRank. A book-loading test elsewhere also ends with a check that Global.getNumber(21) gives "二十一". Both checks depend on code that is leaving the project, so they have to go with it.

I could rewrite the reply test around some other reply type, but that would be new coverage with its own wire layout, not a fix. The CRC64 round-trip test just above still exercises ByteArray writes and reads, and that is the part worth keeping. So I delete the reply test outright and drop only the numeral assertion from the book test, which leaves its question and picture checks as they are. I still need to search the rest of the test project for other uses of RecAnswerEnd or getNumber so nothing stale is left to break the build.